Cancelling the domain system population does not reliably stop it. When the worker is aborted and its field is cleared, the running job stops noticing the cancel request. A partly built machine list can then replace the previous MachineListForDomain instead of being dropped.

DoWork checks for cancellation by reading this.populateDomainSystemWorker and testing it for null and CancellationPending. The cancel path only calls CancelAsync, which just raises the flag. AbortWorker, however, nulls the field. Once that happens, the null test makes the check false, and the loop runs as if nothing was requested. The partial machineListTemp is never cleared, so it probably ends up published. The worker object itself stays alive and keeps its flag. Only the field reference is lost.

The fix is to read CancellationPending from the sender, cast to BackgroundWorker. The sender is always the worker that is actually running, even if the field is cleared or later points to a newer worker. Checking the field more carefully would not help, because the field may name a different run. I also need to update the comment near CancelAsync. A test should start population, abort the worker so the field becomes null, and check that the earlier MachineListForDomain is kept.